The map generator and camera controller use the placeholder name `foo` for several unrelated things: a freshly spawned road block, a random left/right lane choice for bot cars, and the empty object the camera glides along after a crash. The block-spawning code also repeats the same child lookup three times just to copy one position, and casts each spawned block even though its result is already typed. This makes the scripts hard to read and change. Please give these variables names that say what they hold and tidy the spawn-point update, without changing any gameplay.

The block spawner checks `PlayerPrefs.GetInt("currmap")` against 3, 0, 1 and 2. Each branch picks a random prefab from `block_Jungle`, `block_Winter`, `block_Desert` or `block_Grass`, and spawns it 20 units ahead of `spawnPoint` on z with the rotation `Quaternion.Euler(270, -90, 0)`. The result is stored in a local called `foo`. The branch then builds a new `Vector3` from `foo.transform.GetChild(3).position.x`, `.y` and `.z`, which calls `GetChild(3)` three times to rebuild a value it already has. Each `Instantiate` call also ends with `as GameObject`. Lower down, both bot-car loops keep another `int foo = Random.Range(0, 2)`, and the camera controller keeps a `GameObject foo` field. The same name means three different things, so a reader has to work out each one from how it is used.

The fix is mostly naming. In the spawner, the local becomes `block`, since it is the block just placed. In the car loops, the integer picks whether a car goes into `line[0..1]` or `line[2..3]`, so `side` fits it. In the camera controller, the field is an empty object that moves forward after a crash and that the camera follows 9 units behind on z, so I'll call it `glidePoint`. Each of these is a local or a private field, so nothing outside its own class should depend on the names. It is still worth a quick project-wide search for `foo` to make sure nothing else uses these.

For the spawn point, assigning `block.transform.GetChild(3).position` directly gives the same result. `Vector3` is a struct, so the assignment copies the value and does not keep a link to the child's transform. This removes two extra `GetChild` calls and the long one-line `Vector3` build. I'm dropping the `as GameObject` casts because the generic `Instantiate` already returns the type of the original object. This only works if the `block_*` arrays are declared as `GameObject[]`, which I need to confirm before removing the casts. If any of them are typed as `Object`, the cast has to stay in that branch.

I'm deliberately not merging the four map branches into one lookup table, even though they clearly repeat. That would change how the prefab arrays are picked and widen the scope of a change meant to be only cleanup. For the same reason, the car loops keep their current rotations. The first loop turns cars in the `line[2..3]` lanes with `Quaternion.Euler(0, 180, 0)`. The second loop uses `Quaternion.Euler(0, 0, 0)` in both branches. Nothing about spawning positions, ranges or rotations should differ afterwards.

The edge cases stay as they are. `GetChild(3)` still needs every block prefab to have at least four children, and the existing comment about that still applies. It now sits above the shorter line. `Random.Range(0, 2)` with integer arguments still returns 0 or 1. A `currmap` value outside 0–3 still spawns nothing. The camera's crash path still sets the glide object's position to `(0, 0, v)` and moves it forward by `Time.deltaTime * speed + 0.1f` each update.

Because behaviour should not change, a test should check that nothing moved. After a spawn on each map, `spawnPoint` should equal the world position of the new block's fourth child. Bot cars should still land in the same lane sets with the same rotations in each game mode. After a crash call, the camera should still trail the glide object's z position by 9. A successful compile, plus a short play session on each map, would confirm that the casts were safe to remove.